Invoices built from delivery notes get the equivalence surcharge (Recargo de Equivalencia) wrong. For a client whose RIva_Id is 2, an invoice made from their delivery notes gets no surcharge at all. Where the surcharge is applied, the running total is added again on every line, so any invoice with more than one line ends up with too much IVA quota. Invoices recalculated from their lines can also build receipts without the invoice's real number, date, client and payment terms. Finally, new invoices leave Ret and ImpRet empty, and screens that read them then fail. All of these need fixing so that totals and receipts are correct.

Two places add up the IVA per line. One is the routine that builds an invoice from delivery notes, and the other is the routine after salir1 that works the totals out again from Detalles for an existing Fra_Id. Both add the surcharge only when rFra.RIva_Id = 2. When the delivery-note routine reads the note's row, it copies Fecha, FP_Id and Cl_Id into rFra but never copies RIva_Id. So the check probably sees a default or leftover value, and an RE client gets no surcharge. The fix is to copy RIva_Id from the same row, along with the fields already copied.

The bigger error is in how cuotaIva is built. LIva(num).crec is a running total per IVA type. It is increased and rounded with FormatNum on each line, and then the whole running total is added to cuotaIva. With one line per IVA type this is correct. With two or more lines, the earlier lines' surcharge is counted again each time. I could work out the line's own surcharge and round it on its own. But then the sum of the line quotas might not match the rounded crec kept in LIva. Instead I keep the value of crec before the update in impor, which the routine probably already declares, and add the difference crec − impor. The line parts then add up exactly to the final rounded crec, so the invoice total and the per-type breakdown stay in step. Both routines get the same fix.

In the routine after salir1, rFra.Fra_Id comes from ExecuteScalar, but the receipts and the surcharge that follow also need numero, fecha, Cl_Id, FP_Id and RIva_Id. Those fields were probably never loaded there, or were left over from earlier work. So I load the Facturas row for that Fra_Id with a parameterised query and fill those five fields. I still need to check two things. First, the "Fra" table in dSet must not already hold rows from an earlier fill, because Rows(0) would then be a stale row. Second, I need to see what happens if the scalar returns nothing: ValCDbl gives some value, and if no Facturas row matches, Rows(0) fails.

Where the code adds Facturas rows, in both places, Ret and ImpRet are left as Null. The code that reads invoices casts those two fields straight to numbers without a Null check, so every new invoice breaks them. An invoice made from delivery notes has no withholding, so I set both to 0 at creation. That is simpler than changing every reader, and it matches what the invoice means.

The test setup now makes client 2 an RE client, with RIva_Id 2 on top of Iva 21 % and Rec 5,2. It can add delivery notes by SQL that take RIva_Id from the client. The tests should invoice a note with several Tornillos lines for client 2. They should check that the stored quota equals the base times 21 % plus one rounded surcharge, not the running total counted again. They should check that a client-1 invoice gets no surcharge, that Ret and ImpRet are 0, and that the recalculated receipts carry the invoice's own number, date and FP terms.